Today the Role structure in the GAM API is only a data shape. It carries the fields and their JSON form, but a caller cannot load a role by its repository and role id, and cannot save one back. Every caller has to go to the data layer on its own. I want a Role to work like the other business-component-backed structures: load by key, know whether it is a new or an existing row, and save through its business component. The same applies to RoleAppPrm and RoleMemRole.

SdtRole derives from GxUserType. Its initialize() is empty, and ToJSON writes the role fields: ids, GUID, descriptions, security policy, and the creation and update stamps. Nothing ties the structure to a transaction, so there is no way to load or save a role through it. The new role_bc business component reads a Role row by RepId and RoleId into an SdtRole, and saves it according to a Mode of INS, UPD or DLT. It casts the SDT it is given to SdtRole and reads and writes gxTpr_Mode. The structure therefore has to become a GxSilentTrnSdt and carry that mode.

I am following the usual GeneXus pattern rather than inventing a wrapper. The class switches its base to GxSilentTrnSdt. initialize() finds GAM.API.role_bc through ClassLoader.FindInstance, initializes it, binds this SDT with SetSDT, registers it with setTransaction, and starts in INS mode. Load(int, long) hands the key to LoadKey, and GetBCKey describes the key as RepId (int) and RoleId (long). The casts in Load must match exactly what LoadKey unboxes, which is an int and a long. Mode is a plain string property with an XmlElement, and it defaults to an empty string. SetSDT fills in INS when the mode is empty.

Mode is business component state, not role data. ToJSON therefore emits it only when includeState is true, so the plain JSON form of a role stays as it is. RoleAppPrm and RoleMemRole get the same treatment with their own keys. Tests should pin three things. A new SdtRole starts in INS mode. Load on an existing key fills the fields and switches to UPD, while a missing key stays in INS and reports an error. ToJSON includes Mode only when includeState is true.